The byte-pattern waiter misses matches when the pattern overlaps itself. For example, waiting for "ABAC" in the input "ABABAC" never completes, because a mismatch discards the partial progress. Every occurrence of the pattern in the stream should be detected, whatever the pattern looks like.

Today `ParserWaitForBytes` tracks progress in `state`, the count of pattern bytes matched so far. On a mismatch it resets `state` to 0 and only checks whether the current byte equals `waitFor[0]`. That handles "OOK" against "OK", but it loses any longer pattern prefix that ends at the current byte. With "ABAC" and input "ABABAC", the second 'B' should leave us at 2, yet the code drops to 0 and the match never fires.

On a mismatch I want the longest prefix of the pattern that is also a suffix of the bytes already matched plus the new byte. A precomputed KMP failure table would do this, but it needs extra state kept alongside `waitFor`. Patterns here are probably short, so I scan the candidates inline on each mismatch. I try the shortest shift first, comparing the current byte and then `waitFor[start + k]` with `waitFor[k]`, and stop at the first hit. The final candidate, `start == matched`, reduces to the old single-byte check, so the "OK" case still behaves the same. When `matched` is 0 the loop does not run and `state` stays 0. The result is still false on a mismatch.

Tests should cover "OK" with "OOK", "ABAC" with "ABABAC", "AAB" with "AAAB", and a stream that contains no occurrence of the pattern and must never report one.